The helper that strips the trailing "\n--\n" marker from a test job's output lives inside the articles test class. The data-layer tests reach it through a `using static` import of that class. This couples two unrelated test classes: the data tests depend on the articles tests just to read a job's return value. The helper belongs with the shared test-site harness that produces the output it trims. Any test class should be able to use it without importing another test class, and the assertions should stay exactly as they are today.

Right now `ArticlesTests` holds an `internal static string Result(string run)`. It asserts that the run output ends with "\n--\n" and returns the output minus those four characters. In other words, it gives back what the job returned when the response wrote nothing. The articles tests call it unqualified. Another test file, the one covering `OleDbClient`, `Categories` and login, pulls it in with `using static IxneRel.Tests.ArticlesTests` and calls it as `Result(...)`. That import is the smell: the helper has nothing to do with articles. It only makes sense next to `Site.Run` and `Request`, which produce the trailing marker.

I'll move it onto `Site` as a public static method with the same body and comment. It will sit right after `Run`, so its contract lives beside the code that creates that contract. `Site` then needs `using Xunit` for `Assert.EndsWith`. I considered leaving a forwarding copy in `ArticlesTests`, or turning it into an extension method on string. Neither pays off. A forwarder keeps the cross-class dependency alive. An extension method would hang a test-only assertion on every string. A plain static on `Site` matches how the tests already call `Site.Run` and `Site.Db`.

Every call site changes to `Site.Result(...)`. In `ArticlesTests` that covers the title/path/class-name test, the `id=2` class-name check, the menu test and the links test. In the data tests I drop the `using static` line and qualify each call: settings, categories childs, bind, paging, update/execute and login. The paging test's helper `PagedJob` is passed to `Site.Run` directly and is unaffected. There may be more `Result(` calls further down that file beyond the ones I've listed, so I need to search the project for any remaining unqualified use before building. Once the import is gone, a leftover call would fail to compile, so the compiler should catch misses.

The behaviour doesn't change, so no new test is needed. The existing assertions still pin it down: an output that lacks the "\n--\n" suffix fails in `Assert.EndsWith`, and otherwise exactly four characters are trimmed. Running the full test project after the move confirms that every caller resolves to `Site.Result`, and that the expected strings, including the menu and links HTML, still match.